Photo uploads to Dropbox are unreliable on Android and iOS. The image bytes are read from the model's stored file path instead of the file the current upload is about, so the wrong file can be sent or the read can fail. Dropbox login also always uses the built-in cloud storage address and ignores the server host configured in settings, so other environments cannot be reached.

In Login, DropboxBackgroundModel builds a DropboxStorageProvider straight away, and the provider talks to whatever CloudStorageSettings.BaseAddress holds by default. The configured server host never reaches it. I will pass the current address through SettingsManager.ApplyServerHost and assign the result back just before the provider is created, then trace the final address. Doing it in Login, rather than once at startup, means a host change in settings is picked up at the next login. Each login feeds the already rewritten address back in, so I still need to check that ApplyServerHost gives the same result when the host is already applied. A test should log in with a non-default host and assert that BaseAddress carries that host.

In the read path under __ANDROID__ || __IOS__, the FileStream is opened on m_sFilePath even though the method already has sFilename. When the two differ, the bytes come from another file, or the open fails. I will open sFilename. DropboxFileUpload also needs to set FilePath on the model before UploadImage, because the model uploads and deletes that path. A test should pin down that the uploaded bytes match the file being processed.